Two maintenance routines misbehave. Cache cleanup always writes its helper batch script to one fixed name in the temp folder, so two runs at once, or a leftover file, can clash. The setup for .NET Framework temporary directories builds paths under System32 with the "v" and a separator missing, so it never targets the real framework version folders under the Windows directory. Both should use the correct, distinct locations.

The cache cleanup creates the batch file with a plain StreamWriter at Path.Combine(Path.GetTempPath(), "temp.bat"). Every call shares that name, so concurrent runs overwrite each other's script, and the writer quietly truncates whatever file is already there. I'll name the file with Guid.NewGuid().ToString("N") plus ".bat" and open it through a FileStream with FileMode.CreateNew and FileShare.None. An existing file then causes an error rather than being reused, and nobody else can open it while we write. The code that runs and later deletes the batch should already go through the tempBatch variable, but I still need to check that no other place hard-codes "temp.bat".

In the framework-directory routine, dinfo is built from the System folder (System32) plus @"\Microsoft.NET\Framework\v". Then dinfo.Parent.FullName gets the version string appended. That drops the "\v" and leaves something like "...\System32\Microsoft.NET\Framework4.0.30319", which is the wrong root and the wrong leaf. The fix is to take Path.GetDirectoryName of the System folder, which gives the Windows directory, and append the version to dinfo.FullName so "v" and the separator remain. The ProgramData call uses dinfo.Root, and that stays the same drive root. A test should check that the two framework paths become WindowsDir\Microsoft.NET\Framework\v plus Environment.Version.ToString(3) and ToString(4), and that two cleanup runs produce different batch file names.